Enemy sound effects on the bush enemy (and likewise the flying enemy and the boss) come out at the wrong pitch. Each sound has its own tuned pitch setting, but in play the hit, last-hit, ground-impact, death-explosion, idle, emerge and return-to-idle one-shots do not keep the pitch they were tuned to. They fall back to whatever the source was set to before. Designers tune these values per sound in the inspector, so the sound you hear should match the sound configured. A newly triggered one-shot should be heard at its configured pitch for as long as it plays.

Today every one-shot helper in BushEnemyAudioController follows the same pattern. It picks a random clip from the relevant array, saves audioSource.pitch, sets the per-sound pitch such as hitPitch or deathExplosionPitch, calls PlayOneShot, and then immediately restores the saved pitch. The comment above the idle sound explains the intent: it assumes PlayOneShot captures the pitch at the moment of the call.

That assumption is wrong. An AudioSource's pitch applies to all of its one-shots that are still playing, not just to new ones. Restoring the pitch on the same frame means the clip is rendered at the original pitch almost from the start, and the configured pitch has essentially no audible effect. The fix is to stop restoring. Each helper sets the source's pitch to its own value and leaves it there, and the next one-shot sets its own pitch in turn. I'll rewrite the idle comment to describe the real behaviour, so nobody reintroduces the save-and-restore.

The alternative would be a dedicated AudioSource per pitch, or a temporary source for each one-shot. That would isolate overlapping sounds, but it changes how the component is set up and how the existing single audioSource field is used. I'm keeping the single shared source. The accepted trade-off is that when two one-shots overlap, the older one shifts to the newer sound's pitch for the rest of its playback. Other users of the same source that relied on its "usual" pitch, such as looping sounds, probably need a look, because the pitch now stays at whatever the last one-shot set. The null-clip guard stays as it is, so a missing clip leaves the pitch untouched.

The same pattern exists in FlyingEnemyAudioController and BossAudioController, including the boss alert sound, which also starts the battle music. Those need the identical change so all enemies behave consistently. A test should trigger a one-shot, such as damage that plays the hit sound, and then assert two things on the following frame: the source is still playing, and audioSource.pitch equals the configured hitPitch rather than the previous value. That pins down that the pitch stays in effect while the one-shot plays.